The ticket-type converter labels every order item whose Id lacks ADULT or CHILD as a "Senior Ticket". This also catches Dreamscape tickets and unrecognized Ids. They should show "Dreamscape Ticket" or a plain "Ticket", and only genuine senior tickets should read "Senior Ticket".

Right now the converter returns an empty string early in some case. Otherwise it checks orderItem.Id by substring: "ADULT" gives "Adult Ticket", "CHILD" gives "Child Ticket", and a bare else returns "Senior Ticket" for everything else. That fallback is why Dreamscape items and any unexpected Id get mislabelled. The comment above the checks even states this as the behaviour. I'll make SENIOR an explicit match, add a DREAMSCAPE match, and let anything unmatched fall through to the plain ticketType string. That keeps the existing if/else-if substring style and the "<prefix> " + ticketType concatenation. The comment needs rewording so it describes the new fallback and the match order, which it says follows the summary.

Order matters, because matching is by substring. An Id containing both ADULT and DREAMSCAPE still resolves to Adult first. Tests should cover each keyword, an Id with no keyword returning "Ticket", and an Id carrying two keywords to pin down precedence.